When a user is already logged in, closes the article entry screen and goes back to the start form, clicking the login button asks them to log in again. Instead it should take them straight back to article entry, without showing the login form.

Right now `btnAnmeldung_Click` in `fmStart` always calls `fmAnmeldung.Show()`, whatever the session state is. So someone who has logged in, closed `fmArtikel` with `btnSchliessen` and is back on the start form gets asked for credentials again. `fmAnmeldung` already has a `boAngemeldet` flag, which is probably set on a successful login. I can branch on it in the click handler: show `fmArtikel` when it is set, otherwise show the login form as before. That keeps the change in one place and needs no new state. I still need to check that `boAngemeldet` is really set after login and cleared on logout, because otherwise the shortcut would skip authentication.

The test opens `fmStart`, logs in as "meier", closes `fmArtikel` and asserts it is hidden. It then clicks `btnAnmeldung` and asserts that `fmArtikel` is visible and `fmAnmeldung` is not.